The event provider classes in the VelsaRio namespace each build their connection-point GUID from a byte array in which every element is wrapped in a redundant mask-and-cast. Each `Init` also routes the found connection point through a throwaway local and an identity cast. This makes eight near-identical methods hard to read and review. A reader cannot easily compare the GUID bytes with the interface they belong to. I want these methods reduced to their plain intent, with exactly the same GUIDs and the same runtime behaviour, so later maintenance is less error-prone.

Every `Init` method in these event provider classes does the same three things. It declares a local `IConnectionPoint tmp` set to null. It builds a `System.Guid` from sixteen bytes, each written as `(byte) (N & 0xFF)`. It calls `m_ConnectionPointContainer.FindConnectionPoint(ref MyGuid, out tmp)` and then assigns `m_ConnectionPoint` from `tmp` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. That cast is to the type `tmp` already has, so it does nothing. Eight providers repeat this pattern, from the first one through `_ICODECCtrlsEvents_EventProvider`.

The masking is noise as well. Every literal in these arrays lies between 0 and 255. `N & 0xFF` therefore equals `N`, and a constant in that range converts implicitly to `byte` in an array initializer. Writing the bare numbers produces an array with the same element values and so the same `Guid`. I will keep the byte order exactly as it is and not touch any value. The first provider's comment explains that the first four bytes and the next two pairs are read little-endian. That explanation still holds, so it stays.

For the connection point, I could keep the local and only drop the cast. Passing `m_ConnectionPoint` straight as the `out` argument is more direct and removes one step per method. This only compiles if the field is declared with exactly the `ComTypes.IConnectionPoint` type, because `out` needs an exact type match, not an assignable one. I still need to check the field declarations in each class. I also need to confirm the field is not `readonly`, since an `out` to a readonly field is only allowed inside a constructor and `Init` is a separate method. If any provider declares the field differently, I either fix the declaration or keep the local in that class.

One behavioural point needs care. The comment says the interop signature returns no HRESULT and that a missing connection point throws a `COMException`. With the local, a throw left `m_ConnectionPoint` untouched. With the field passed by `out`, the runtime probably writes the result back only on a successful return, so on a fresh provider the field should still be null after a throw. The comment currently says the call throws "instead of leaving tmp null". I will reword it to refer to `m_ConnectionPoint`, so it no longer names a variable that no longer exists. The exception itself still propagates out of `Init` exactly as before, and `m_aEventSinkHelpers` is still created only after a successful call.

No other code needs to change. The method signatures, the constructors and the add/remove logic that use `m_ConnectionPoint` keep reading the same field. The only work outside the methods is checking the field declarations described above.

A test should pin down that each provider's GUID is byte-for-byte identical to the one built by the old masked expression. Comparing the `Guid` values, or their `ToByteArray()` output, for all eight providers guards against a dropped or transposed byte during the rewrite. A second test would use a fake connection point container that records the requested IID and returns a stub. It should confirm that after construction `m_ConnectionPoint` holds that stub. When the fake throws, it should confirm the exception surfaces and the field stays null.